The printed version of this list report does not lay out cleanly. Text and the table's grid lines do not line up reliably, so cell text can sit off-centre or be clipped, and the spacing of the title, the summary lines and the footer is uneven. On screen, the summary label at the top of the form is too short and cuts off its last lines. I want the printout to follow one consistent layout within the page margins: a centred title, each summary line on its own row, text that sits neatly inside every grid cell, and a footer below the table. The on-screen summary should show in full.

Right now `printDocument_PrintPage` works in the Graphics object's default page unit. It takes positions straight from `MarginBounds`, which are in hundredths of an inch. The fonts are sized in points. The title is centred by measuring it, and then y moves down a fixed 50. The whole `labelInfo.Text` is drawn as one block, and y moves by its measured height plus 20. Each table row is a rectangle 24 units tall, with the text put in a rectangle 18 tall, inset by 3 and 5. Those fixed offsets are in hundredths of an inch while the glyphs are sized in points, so the layout numbers and the text sizes do not share a unit. That makes it hard to pick cell heights and insets that fit the font, and I think this mismatch is what causes the crowded and misaligned output.

I'll set `g.PageUnit = GraphicsUnit.Point` and convert everything that comes from `MarginBounds` once, by multiplying by 0.72: left, top, and a local `width` that the column widths are then scaled against. After that, every hard-coded offset is in points, the same unit as the 10 pt and 16 pt fonts. The row height becomes 20 pt, with the text rectangle 14 pt tall and inset by 2 and 4. The gap below the title is 36 pt, and the footer goes 16 pt below the table. I could keep the default unit and convert the fonts instead, but the fonts already state their sizes in points, so making the page agree with them is simpler. The waybill print routine elsewhere is moving to points for the same reason, and it converts label positions with 0.75 from 96 pixels per inch.

I'll draw the summary one line at a time at a fixed 18 pt step, splitting on '\n' and dropping empty entries, with 12 pt after the block. This stops one measured block from deciding where the table starts. Two edge cases follow. Blank lines in the summary are no longer printed. If the text uses "\r\n", each line keeps a trailing '\r', and I need to confirm it draws as nothing. On the form, `labelInfo` grows from 110 to 140 in height so that all of its lines show.

In print preview I want to check four things. The title is centred inside the margin width. Every non-empty summary line appears once, in order. Header and data text sit inside their 20 pt cells without clipping. The footer with the print time lands just below the last row. Trying a second paper size would confirm that the 0.72 conversion tracks `MarginBounds`.